After a page has been collected, grabbing it again counts nothing, which is right, but the player should still hear the pickup cue. Each landing should also start its own numbered hunt, and the log should record every pickup, its count and whether audio played. That way a silent or miscounted grab can be traced back to one hunt.

The tests already check that a grab of anything but a page counts nothing. I also want to cover a repeat grab of the same page within one landing. It should add nothing to the count and still play the cue. I doubt the test host exposes audio playback in a form I can assert on. So I plan to make the hunt code write a line when each landing starts a hunt, and a line per pickup giving the hunt id, the count and whether audio played. The test can then read the console instead of reaching into audio sources. Probably the landing path and the grab path both need the new logging, and the grab path must keep playing the cue when the page is already counted.

The test redirects Console.Out to a StringWriter and restores it in a finally block, so a failure cannot leak the redirect into other tests. It lands with Host.Land(4, 10) and has Host.Players[0] grab the first page twice. A regex backreference then ties both pickup lines to the hunt number from the "Starting hunt" line. The order must be "pickup 1 audio=True" followed by "pickup 0 audio=True", which pins down that the repeat grab counts zero but still sounds the cue.